Several Unity scripts use vague or misleading names. MonoPull keeps the first child of each pool group, the object it clones when the pool needs to grow, in a field called `aux`. Other scripts use generic names like `obj`, or name a coroutine `Destroy` so that it reads like Unity's own method. Readers have to trace the code to learn what these hold. We want names that say what each thing is, with behaviour unchanged.

In MonoPull, `Init` walks each child group of the pool object. For each group it puts the group's first child into `aux` under the group's name, and wraps every later child in a `PullNode` in `hash`. When a group needs another instance, the code instantiates `aux[key]`, parents the copy under that template's parent, and appends a new `PullNode`. So `aux` is really a map of prototypes to clone from. I'm renaming it `templates` in the field, the constructor call, the `Add` in `Init`, and both uses in the instantiate path. Nothing else changes: the dictionary type and the child index 0 stay as they are.

The field is private, so the rename should stay inside this file. I'll still search the project for any reflection or string use of the name. The sibling renames follow the same idea. `obj` becomes `child` in ObjectBreaker and `fillArea` in SliderKostil. ObjectBreaker's coroutine becomes `DestroyLater` so it no longer shares a name with Unity's `Destroy(rb)`, which it calls inside. A test only needs to show that pooled objects still get created and reused the same way.